In a game room, an invitation from another player to one of the room's desks has no working handling. Nobody is asked whether to accept, and the player cannot take the offered seat. The room should ask "【inviter】邀请您到N号桌游戏，是否接受？", naming the inviter by nickname. It should ask only while the player is choosing a desk, and only for a desk that exists and has a free seat. Accepting should take that desk the way the room's own sit button does, checked again at that moment. A password desk should ask for its password instead of joining.

I am giving RoomParent a real ReceiveInvate for the 200/418 message, which is an InvitePlayerGameWithMe carrying the inviter's login name and a desk index. While I am there, the room also gets its chat, speaker, big-speaker and system-announcement handlers. From the player's side, accepting an invitation has to end in a real attempt to join the desk. Otherwise the hall-to-game invitation loop the scripted test exercises never closes.

The rules I want are narrow. A question box appears only when GlobalClass.CurrentHallState is DeskSelect, the desk index names a desk in GlobalClass.RoomDeskList, that desk has a free seat, and no join is already under way. Anything else, such as an unknown desk, a full desk, or a join in progress, is only logged. The box names the inviter by nickname, looked up from the room's user list by login name. It shows the desk as a one-based number, so desk 1 reads "2号桌". "Free seat" depends on the game. A Doudizhu desk has three seats, so a fourth slot in the player string is not a seat and a desk with three players is full.

The OK callback must not trust what was true when the box opened. Between the question and the click, other players can sit down, so OK checks the desk again. I want it to go through the same path the room's sit button uses rather than a shortcut that sends a join directly. That keeps the password handling in one place. A password desk opens its password window (BPaswindow) instead of joining, and a plain desk with a free seat starts the join (IsJoinDeskIng). Reusing that path is the reason I do not build a separate join in the handler.

For a unit test I need a room without its Awake, because Awake opens a connection and builds panels. A small subclass with an empty Awake can also expose IsJoinDeskIng and BPaswindow as read-only properties. The test fills GlobalClass with four users and three desks: a full Doudizhu desk, a desk with one player, and a password desk. It should pin down several things. Invitations to the full desk and to a nonexistent desk leave MsgBox empty. The text for desk 1 uses the nickname "A". Filling desk 1 before OK leaves Joining false. OK on the password desk sets AsksPassword without joining. After a real join starts, a further invitation asks nothing. The message buffer is not public, so the test reads MessageDialog's MessageBuffer through reflection to get the pending box and call its MsgOKCallback.

The scripted test hall-invite-announce.txt also has to change. It checked the announcements through GuiRecorder.LastPass texts. Once the invitation is accepted, the run probably ends in the game scene, so the last drawn pass is no longer the hall's announcement frame. I will assert on the data instead. AnnouncementFrameView's private static contentList should hold 501 and 502 once each, and AnnouncementView.ScrollMsgList should hold the two scroll lines in turn.

The same script then checks the rest of the flow. The output should contain "请求入桌：桌子0 座位0". The DDZ_Main on "Main" should show in its GameInvateShow only "passer", the user who sits nowhere. The output should also contain "发送游戏邀请，账号为:passer  桌子号为0". The invite window's filtering and the send are other code, and they still need a look to confirm they produce exactly these lines.